In the scheme definition files, each builder method stores its PaletteRecipe in a local called `palette` and then passes it as `recipe: palette`. The variable name and the argument name don't match, and the local reads like a finished colour palette rather than the recipe a palette is generated from. Please rename the local in every scheme method across the faction files so it matches the parameter it feeds. No colour values, descriptions, coverage limits or behaviour should change. The goal is naming consistency, so readers stop mistaking the recipe for a resolved palette.

Each private factory in the Republic scheme class (Legion501, Legion212, Legion41, CoruscantGuard) has the same shape. It builds a `PaletteRecipe` with a base hue, jitter, harmony, chroma, key, contrast, a warning hue taken from `Common.NavRedHueDegrees`, and an overrides array. It then builds layers and returns a `SchemeDefinition`, passing the recipe through the named argument `recipe:`. The local holding that object is called `palette`. So the code reads `recipe: palette`, which suggests the value is a resolved palette when it is really the inputs a palette is derived from.

The fix I want is a pure rename of the local from `palette` to `recipe` in each method, so the call site becomes `recipe: recipe`. I also considered the opposite direction: renaming the constructor parameter on `SchemeDefinition`, or renaming the type. Both would spread into every caller and would muddle the distinction further, because `PaletteRecipe` is the accurate name. A local named `recipe` matches both the type's noun and the parameter. I'm keeping the argument named even though `recipe: recipe` looks redundant. The constructor call mixes named arguments with the positional `baseRole`-adjacent `SkinRole.Clean`, and I don't want to reorder or restyle anything here.

The same pattern repeats outside this file. The Separatist methods (Munificent, DroidControl, Trade), the Ferengi ones (Marauder, Trader, Salvage) and the Cardassian ones (Galor, Keldon, Occupation) all use `var palette = new PaletteRecipe(...)` with `recipe: palette`. I'll rename them all together so the convention is uniform across factions. The comments above some of these locals, such as the harmony note in Marauder and the emissive note in Galor, describe recipe contents, not the variable name, so they can stay as they are. Other faction files probably follow the same template, and I'll search for `var palette = new PaletteRecipe` to catch any I haven't opened yet.

The edge case to watch is shadowing or collision. Within each method the only other locals I can see are `layers`, and nothing already named `recipe` lives in these method bodies. A quick grep per method still makes sense before compiling, to make sure no lambda or nested scope inside the overrides or layer construction already uses `recipe`. Every reference to the old local has to move too. As far as I can tell, each method reads it only once, at the `SchemeDefinition` call, but the compiler will catch any stragglers.

Behaviour must not change, so the test focus is regression. Any existing test that enumerates schemes and checks their recipes, variant names, base roles, skin roles and `maxAccentCoverage` values should keep passing unchanged. If there is a snapshot or golden test of generated palettes for a fixed seed, it should produce identical output before and after the rename. That is the clearest evidence the change is cosmetic. I don't plan to add new tests for a rename.